The picture importer crashes under Mono when the user pastes an image that another program put on the clipboard. It should treat that as "no image" instead. Opening a picture from a file should also leave the file itself free for other use afterwards.

Today bClipboardPaste_Click calls Clipboard.GetImage twice: once to test for Nothing, and again to build the Bitmap for picPicture. Under Mono, GetImage throws on an image placed there by another application, so the handler fails before the test is even decided. I will read the clipboard once into a local Image inside a Try and swallow the exception, so a failure leaves the local as Nothing. The existing IsNot Nothing branch then simply skips, which matches what already happens when the clipboard holds no image. I considered checking Clipboard.ContainsImage first, but that would probably still report true and then fail on the read under Mono. Reusing the one fetched image also removes the second clipboard read.

On the file-open path, picPicture.Image is built straight from tempFile. A Bitmap built from a path probably keeps that file tied to the image, and General.LoadBinaryFile reads the same file right after. Copying into a fresh Bitmap gives picPicture an image that does not depend on the file.

Tests should cover two cases. First, pasting a foreign clipboard image under Mono produces no exception and no change. Second, after opening a file, the file can still be read, replaced or deleted.